In the item matching game, a region with fewer than three usable elements still gets a three-pair game. An example is Antarctica, which has no flags. The game size should be capped at the number of elements actually available, so a game that is short of elements does not try to build pairs that cannot exist.

Right now `CalculateGameSize` returns 3 whenever `elementsCount` is 3 or less. The comment at the call site even admits this assumes at least 3 ids remain in `leftIds`. After filtering, though, `leftIds` can shrink below that. This happens when a region has few flags, or when the `RemoveWhere` on `HasCountry()` drops famous places. With the current code, `GameScore` and the pair setup are sized for three while fewer ids exist, which probably breaks when the game picks elements. The simplest fix is to return `elementsCount` itself in that branch. I don't need a special error path, because the rest of the scene then works from the true count. The 11-or-more and in-between branches stay as they are.

The edge case to watch is zero elements. The scene should open without failing and show nothing. I'll update both comments to match the new behaviour. The test should open the scene with Antarctica and flags, and assert that the item panel container has no children.